In the taxonomies/skills file selector, cancelling the taxonomies Browse dialog still wipes the skills file box down to a folder path. That turns OK off and loses the skills file the user already picked. Cancelling should leave both boxes exactly as they were.

Today btnTaxonomiesFile_Click writes whatever SelectFile returns into tbTaxonomiesFile. It then always sets tbSkillsFile to the directory of that text plus Path.DirectorySeparatorChar. SelectFile is passed the current text, so on cancel it probably hands that text back unchanged, which is worth confirming. Either way, the skills reset runs unconditionally. A cancelled browse therefore replaces a valid skills path with a folder that is not a file, and OK goes dark.

I'll keep the old taxonomies text in a local before calling SelectFile. I'll only reset tbSkillsFile when the returned text differs from it. Comparing the text avoids changing SelectFile's signature to report cancellation. One edge case follows: re-picking the very same taxonomies file also counts as no change and keeps the skills box. That seems right, and I'll update the comment to say so. A test should pin down two things. After a cancel, both boxes and the OK state are untouched. Picking a different file still resets the skills box to its folder with a trailing separator.